Peak comments on the FFT domain graph come back in the wrong horizontal place after they are saved and reloaded, whenever the frequency axis is not in kHz. A dot placed at 2500 on the axis reappears near 2.5, and its label moves with it. The arrow and label should return exactly where the user put them, whatever the axis unit, so saved annotations stay trustworthy across sessions.

When a peak comment is saved and the axis is not in kHz, the saving path divides both the dot's X and the label's X by 1000 before calling SavePeakComment. Y is divided by yMultiplier. LoadSavedPointComments does multiply the stored Y values by yMultiplier before calling AddComment, but it passes the stored X values through unchanged. So Y survives the round trip and X shrinks by a factor of 1000. The existing comment next to the save call already admits there is no matching factor on load.

I'll fix the loading side instead of the saving side. Changing how X is saved would change the meaning of rows already in the store, and that would break comments that are already saved. On load I add a multiplier of 1 when _IsfftUnitkHz is set and 1000 otherwise, and apply it to both PeakXCordinate and CommentXCordinate. Because both ends of the arrow get the same factor, the arrow keeps its shape, the same way it already does for Y. I also update both comments so they describe the symmetric behaviour.

One thing still needs a look: the kHz branch of the save path. I'm assuming it stores X unscaled, which is what a multiplier of 1 implies. I should also check that _IsfftUnitkHz is already set correctly at load time. A test should save a comment at a known non-kHz X such as 2500, reload it, and check that both the dot and the label land at their original X. It should do the same in kHz mode and confirm that nothing shifts.